The business layer refers to the side mean-square-error weighting by names such as MSE_A_BD, MSE_A_BDPOWER2, M_FieldMeasured and M_WeightEstimate, but MSideMSEType only offers MSMLinear and MSMSQRT. That calling code cannot compile against the enum. Those names must resolve to the same two values, 0 and 1, that the database stores.

MSideMSEType has only two members. MSMLinear is 0, the linear error form A+B·D. MSMSQRT is 1, the root of A²+(B·D)². The callers and the stored settings use other names for these same two choices, and the database keeps just the numbers "0" (field measured) and "1" (weight estimate). I keep both existing members, so MSMLinear stays 0 and MSMSQRT stays 1. I add each business-layer spelling as an alias that equals one of them. Then existing code, serialized values and the database numbers all stay valid, and I need no lookup table and no change at the call sites. MUnitWeightType and LevelWeightType get the same treatment.

Because every alias is defined as equal to one of the originals, the numeric values cannot drift. One edge case: since each value has several names, ToString and Enum.GetName may return any name for a given value. Code that compares by name instead of by value probably needs a look. A test should check that every alias casts to 0 or 1 as intended, that parsing the stored "0" and "1" gives the right member, and that MSMLinear and MSMSQRT still compare equal to their aliases.